The settings loader reads most LoRa radio parameters from the INI file for the MFG, SG and SA sections, including network, bandwidth and coding rate. It never reads the spreading factor, though. Whatever SF a user writes in any of those sections is ignored, and the program keeps its built-in value. Tests can then run with a spreading factor the operator did not configure. That mismatch can make the DUT and the instrument disagree, or give results that look wrong for no clear reason. The configured SF should be honoured in each of the three sections, the same way BW and CR already are.

Each block in this loader pulls one section's parameters through iNI.readINI. It passes the current Module1 global, cast to double, as the default and casts the result back to int. The MFG block reads SIG_MODE, NETWORK, BW, CR, TX_POL and so on into gMfg_*. The SG and SA blocks do the same into gNst_Sg_* and gNst_Sa_*. None of the three reads a spreading factor. The SF globals therefore keep whatever value they start with, and an "SF" key in the file has no effect. That is the whole problem: a missing read, not a parsing bug.

The fix is one read per section. I'll use the key "SF" and the same default-to-current-value pattern, writing into gMfg_sf, gNst_Sg_sf and gNst_Sa_sf. I place each read between NETWORK and BW so it sits with the other modulation parameters. I'm assuming those three globals already exist in Module1. No other code file changes, so I need to confirm they are declared there as int with sensible initial values. If they aren't, this won't compile. I could have added a helper to read the whole modulation group per section. That would break from the flat style every other field follows, so a single line matching its neighbours is the least surprising choice.

Using the current global as the default means an INI file without an SF key behaves exactly as today, so older config files keep working. The value goes through double and is truncated by the int cast, as every other field here is. A fractional entry like 7.5 would become 7. A nonsense value is not range-checked here, and that also matches the other fields. Whether anything downstream checks SF bounds (typically 5–12 for LoRa) is worth a look, but it is outside this change.

It's also worth checking whether a matching writer exists that saves these sections back to the INI. If it saves BW and CR but not SF, the round-trip would still lose the setting. A test should write an INI with distinct SF values in MFG, SG and SA. After loading, it should assert that gMfg_sf, gNst_Sg_sf and gNst_Sa_sf each hold their own section's value, which also catches a section mix-up. A second case should omit the SF keys and check that the globals keep their prior values.